The production tree report stored procedure gives wrong results in two cases. When a production document has more than one receipt line for the produced item in SanadKala, the report should show one row per production, with its price equal to the total of those receipt lines. Right now the row repeats or is priced from a single line. Also, fractional production quantities are rounded to whole numbers in the report. Both distort cost and quantity figures, so the report no longer matches the underlying documents.

The procedure fills the temp table #Prd with a UNION ALL of two row kinds. PrType 1 rows are the produced items. PrType 2 rows are their ingredients. For the PrType 1 rows, KalaPrice comes from an OUTER APPLY over SanadKala filtered by GOperID = Prd.GProductionId, GKalaID = Prd.GProductId and Varede > 0. That subquery returns every matching TotalPrice row without aggregating. So if a production's receipt is split across several lines, the produced item appears several times, and each copy carries only one line's price. Any later AmountScale or ingredient math keyed on the production then double counts. The fix I want is to aggregate inside the apply with SUM(TotalPrice). That always yields exactly one row: when nothing matches, SUM gives NULL and the existing ISNULL(..., 0) still turns it into 0. Picking TOP 1 instead would remove the duplicates but still understate the price, so summing is the right choice. The comment above the procedure text should say the receipt lines are summed.

The second problem is the column definition. Amount in #Prd is decimal(18, 0), while TolidAmount and AmountScale already carry 4 decimal places. Prd.Amount and Png.Amount are inserted into it, so any fractional quantity gets truncated or rounded. Making it decimal(18, 4) brings it in line with the neighbouring columns. The source column types probably need a look to confirm that four places are enough.

Nothing else in the procedure has to change. The ingredient branch keeps its first-issue-line pricing. A test should cover four cases: a production with two Varede > 0 lines for the product, which should give one PrType 1 row whose KalaPrice is their sum; a production with no receipt line, which should give KalaPrice 0; a production with a single receipt line, whose price should be unchanged; and a fractional Amount, which should survive into the output.